Importing files from other genealogy programs, and FTW files older than version 16, should work from the command line through ImportHelper instead of being rejected. The progress reporting in the XML import path must not misbehave when no record count is known.

This file handles the XML import path. Its NotifyRecordsProcessed increments _recordsProcessed and divides by _recordsToProcess to keep the slider at or below 95 percent. If the total is still zero, the division gives infinity or NaN, and Convert.ToInt32 probably throws an overflow. The callback would then abort the import, and that becomes likely once this path is used for .paf, .leg and the other formats. I am guarding the comparison with _recordsToProcess > 0 and not defaulting the total somewhere, because that keeps the 95-percent cap unchanged. When the total is unknown, the notification is simply skipped.

The wider work switches the GEDCOM wrapper to ImExGEDOld. It also resolves the relationship and gender types, which now sit partly in MyFamily.Shared.Interfaces, so this file needs the FTM.Data.DB and MyFamily.Shared.Interfaces usings. A test should import a .paf file end to end and check the people, relationships and facts, without a progress exception.